The mouse enter and leave handlers in the panel viewer class are still called ExGroupBox_MouseEnter and ExGroupBox_MouseLeave, which looks like a copy from a group box control. The names should match the class they belong to, so the code reads correctly and is easier to maintain.

The constructor hooks MouseEnter and MouseLeave to two private methods named ExGroupBox_MouseEnter and ExGroupBox_MouseLeave. Both methods call SetControlRight, which probably repositions child controls when the pointer enters or leaves. The behaviour is fine, but the ExGroupBox prefix does not match this class. A reader might think the handlers belong to a group box or are shared with one. I am renaming both to PanelViewer_MouseEnter and PanelViewer_MouseLeave, the usual ControlName_Event pattern. I am doing the same kind of cleanup in the settings form, where one radioLocationRightTop_CheckedChanged handler is wired to every location radio button and becomes radioLocation_CheckedChanged.

This is a pure rename. The handler bodies, their signatures and the subscriptions in the constructor keep their meaning. Both methods are private, so the only references I expect are the two subscriptions here. I should still search the project for any other reference to the old names before building. No new test is needed beyond confirming the project compiles and that hovering over the panel still triggers SetControlRight.